In Stage03, opening and closing the menu, or opening and closing the hint-select panel from the zoomed table view, leaves the wrong bottom banner showing. Closing either of them should bring back the banner that the screen underneath uses. Otherwise the wrong ad slot stays visible after returning to the game.

Today the Stage03 test only checks the hint-select panel and the back log from the main view. It opens and closes the panel and asserts that NendBottomBanner00 is showing afterwards. After tapping OnTable, the screen underneath uses NendBottomBanner01. The menu and hint panels probably switch banners when they open, and on close they probably put back a fixed banner rather than the one the underlying screen had. Before editing I still need to confirm how the panels choose the banner. The fix I want is for each panel to remember which banner was showing when it opened and restore that one when it closes. Hardcoding the main banner is not an option, because that is exactly what fails on zoomed views.

The test should go to the table and run both flows. After BtnMenuShow and BtnMenuClose, and again after BtnHintSelectShow and BtnHintSelectClose, it should assert that NendBottomBanner00 is hidden and NendBottomBanner01 is shown. The check must cover both conditions so a state where both banners are visible cannot pass. I'll rename the test to mention the menu.